The header comments on the MS code tables cite where their numbers come from with a qualifier before "MassDataProc code" that a reader of today's tree cannot follow or check. They should simply name the current MassDataProc code, so the provenance notes stay meaningful.

The comment above MassCompoundTable says the codes are the ones the stateless processing API (Processing/IdentificationMs.cs, CalibrationMs*.cs) compares with, and that the numbers are those the MassDataProc code uses, written there as literals, except where a remark says otherwise. The trouble is the qualifier in front of "MassDataProc code". It points the reader at something other than the code in the tree, so the claim cannot be checked by opening the named files. I will drop the qualifier, rewrap the two lines and leave the meaning unchanged. The WbFlag summary and the rest of the class stay as they are.

Similar provenance wording, naming the first commit or saying the codes were written from their callers, sits in sibling comments: the QuantitationParam code notes, the Processing constants, the IdError bits in Tool, the MassDataProc identification partial, CalibPeak, the LSSDataProc constants and the MassGroupTable notes. I will apply the same rewording to each so they all cite the current callers by name. Nothing here compiles differently, so there is no behaviour for a test to pin down. A build that still succeeds is the only check.